The doc comments in the GarteNo test suite point back to planning labels such as "Issue 12", "Issue 32" and journey codes like "J-mm-portfolio" and "J-newscontainer". A reader who is not holding the tracker or the journey list cannot follow them, and they will go stale once that material moves on. Each summary and inline comment should say in plain words what the test covers, with none of those reference codes at the front. The behaviour text that follows each label is already accurate and should stay as it is. Only the wording changes. No test's meaning or code changes.

Right now the XML summaries in the GarteNo menu tests open with tags. The class summary starts with "Issue 12:". The method summaries start with journey codes: "J-mm-view:", "J-mm-portfolio, J-mm-plans, J-mm-courses:", "J-mm-library's check:", "J-newscontainer:", "J-socialmedia:" and others. After each tag comes an ordinary sentence describing the behaviour. The tag tells a reader nothing unless they have the issue list or the journey catalogue beside them. It also ties the test text to material outside the code that can be renumbered or dropped.

My fix is to drop the prefix and keep the sentence, capitalising its first word so it still reads as a sentence. Some summaries use the possessive form, such as "J-mm-portfolio's check:" and "J-mm-library's check:". That "check" wording only meant the test was the negative case of another journey. The remaining text ("When the service refuses the token…", "A single user has no multi-user account…") already says that, so the whole prefix goes. I could instead swap the codes for a short descriptive heading, but the sentences already describe the case, and a heading would only repeat them. A few summaries wrap onto a second line. Removing the prefix leaves the first line shorter, but the wrap still reads fine, so I won't reflow it.

The same labels appear across the rest of the test project, so I'll make the same edit there and keep the style consistent. The other-screens tests have "Issue 24" and the J-task and J-profile codes. The appraisals tests have "Issue 18" and the J-appr codes. The app-start tests have "Issue 10", and the example tests have "Issue 29". There are also inline "// Issue 32:" comments inside test bodies, which get the same treatment. Afterwards I'll search the project for leftover "Issue " and "J-" prefixes in comments. I'll be careful to touch only comment text and not any strings or identifiers that might happen to contain those characters.

Nothing here changes behaviour. The attributes, method names, InlineData values and assertions all stay as they are, so no new test is needed. What I need is for the suite to build and pass exactly as before. That confirms the edits only touched comments and didn't break an XML doc tag or a summary's closing element.